The skill-type, skill-kind and currency-type values are written as `(int)`-cast enum members wherever they are compared against plain integer fields. That adds noise and makes a consistent integer-constant style impossible. These checks should compare directly as integers, with no change in behaviour.

In `CollectionDetailPanel`, the skill grid loops over `TableManager.GetCharSkillsByBelowGrade`. It skips every row whose `SkillType` is not `CharSkillTypeInt.Skill`, so only active skills get an icon. `SkillType` is an integer table field, so today the enum member needs an `(int)` cast. The same pattern shows up in `Util` and `CharacterDetailSkillList`. There, `GetBgColorSkillType` switches on an `int` with `case` labels on these members. That means the members probably become compile-time integer constants rather than enum values. A bare comparison only compiles if that definition change lands at the same time, so I drop the casts at every call site in one pass.

I could instead retype `SkillType` as the enum, but the row data, `SetEmptySkill` and the colour helpers all traffic in `int`. Keeping integers is the smaller, consistent move. The numeric values of `Skill` and `Aura` must stay what they were, or the filter would silently change. A test should confirm that the collection detail still lists only Skill-type rows and omits Aura rows.